The SDL bindings are referred to under several competing naming schemes. The launcher uses short names like `SdlNative.Quit` and `SdlNative.Video`. Other code uses raw SDL spellings such as `SDL_QUIT` and `SDL_EVENT_KEY_DOWN`, or nested groupings like `SdlEventType.MouseMotion`. As a result the pieces no longer agree on what to call the same constant, and the launcher's display setup passes options that don't match how the display is now created. I want one consistent vocabulary for event, init and button constants, and the launcher's window opened correctly again.

Right now `Launcher.Run` calls `SDL_Init(SdlNative.Video)` and switches on `SdlNative.Quit`, `KeyDown`, `MouseMotion`, `MouseButtonDown` and `MouseButtonUp`. Elsewhere the same values appear as `SDL_QUIT`, `SDL_MOUSEBUTTONDOWN`, `SDL_EVENT_KEY_DOWN`, `SDL_BUTTON_LEFT`, or through `SdlEventType`, `SdlKey` and `SdlPixelFormat`. The bindings are settling on a single flat naming in `SdlNative`: an `Event` prefix for event types, `Init` for init flags, and `ButtonLeft`/`ButtonRight` for buttons. So every caller has to follow, and this file is one of them.

The renames here are mechanical. I have to keep the ordering of the switch, though. The guarded `EventKeyDown when ProblemReport.Take(in e)` case must stay above the plain `EventKeyDown` case, as the comment says, or report keys would leak into the form. `ButtonLeft` already has the new spelling and stays as it is.

The display construction is the less mechanical part. The launcher passes `fullscreen: true` and `resizable: true`, but the comment above speaks of a resizable window. I'll switch it to `visible: true` and drop `resizable`, which is probably what `SdlDisplay`'s constructor takes now. I still need to look at that constructor to confirm the launcher comes up windowed and that the Alt+Enter toggle in the event filter still behaves as expected. I won't add aliases for the old names: a single spelling is the point, and the compiler will catch any stragglers in files I haven't touched.

A test should start the launcher and pin that a quit event returns false. It should also check that left-button down and up with picture coordinates reach the form as truncated integers, and that a key taken by the problem report never reaches `form.Key`.